The medusa boss can still spit or throw a stone after it has lost control, for example when defeated or otherwise stopped. It should never produce an attack sound, particle or projectile once control is gone, so that stray attacks do not appear after the fight ends.

Both attack coroutines wait before acting. The spit routine waits 0.5 seconds inside its loop on each iteration where enemyLimit[i] is false, and spawnProjectile waits 0.5 seconds at the start. After the wait they play a sound, instantiate a particle or projectile and carry on, and nothing checks whether the boss is still allowed to act. If canControl turns false during that half second, the attack still fires. The fix is to re-check canControl right after each WaitForSeconds and leave the coroutine with yield break when it is false. That check belongs after the wait, where the state may have changed, not only where the coroutine starts. I could stop the coroutines from wherever canControl is cleared, but a local check after the wait is simpler and does not depend on keeping Coroutine handles.

Edge case: in the spit loop, breaking out skips every remaining spawn target, which is what I want. Other delayed actions elsewhere may need the same check, so they are worth a look. A test should clear canControl during the delay and assert that no projectile, spit particle or sound appears afterwards.